The checker rules project does not build against the current CheckerCore library. Some rule classes use the bare name `IRule`, which is now ambiguous. The topology check also expects `ValidateTopology` to return a type it no longer returns. These need fixing so the rules compile and keep working.

In this rule class, `getCheckFC` takes its `pRule` parameter as a bare `IRule`. With the namespaces this file imports, that name probably resolves to more than one type, so the compiler can't pick one. The rule instances belong to the checker core. I'll write the full name, `Valralia.ADF.GIS.CheckerCore.Rules.IRule`. Adding a using alias would also work, but the other rule files are getting the same explicit qualification, so this keeps them consistent. Separately, the topology step stores the result of `pTopoHelper.ValidateTopology(topology)` in an `ITopologyGraph`. The helper now appears to return an `IEnvelope`, probably the validated extent.

The only use of that result nearby is the null test that logs "验证拓扑失败！". So I'll retype the local as `IEnvelope` and keep the variable name, and the failure path stays as it is. I still need to check that nothing further down calls graph-specific members on `pTopoGraph`. A test should confirm that a failed validation still logs that message, and that a successful validation goes on to collect errors.